In workshared models, Solve In Place mishandles detail elements. Detail groups built per workset get no translation recorded alongside them, so they cannot be placed correctly. Elements without a category also trip the detail-element check. Detail elements should move with the same offset as their workset batch, and category-less elements should be handled without failing.

In the workshared branch, ProcessWorksetGroups runs once per workset for model elements and once for DetailElemIds, and the detail results go straight into detailGrps. Every detail group is probably meant to have a matching entry in DetailTranslations that is used later when placing it. This branch adds nothing there, so the two lists drift apart. I'll hold the per-workset detail result in a local, add it to detailGrps, and add one xyzTrans per group to DetailTranslations. That keeps both lists the same length and in the same order. Computing a single translation afterwards would not work, because xyzTrans is set per workset.

In the visibility filter, IsDetailElement(sbElem) is called even when sbElem.Category is null. That probably throws or gives a wrong result. I'll check the category for null first, so a category-less element skips the workset-visibility filtering.

A test should use several worksets with detail elements and assert that detailGrps and DetailTranslations have the same count, with each group paired to its own workset's offset. A second test should include an element with no category and check that the filter does not fail on it.